The messages logged when the local service connection is lost or comes back now pass their trailing arguments into the wrong slots of cSyncCommon.LogEvent. The empty string, the False flag and the local service display name should reach their intended parameters, so these events are recorded correctly.

When g_LocalConnected flips back to True, the code clears the MELRADEX error and logs message 5501 as event 50/107. When the connection attempt throws, it attaches the exception, sets g_LocalConnected to False and logs 5502 as event 50/122. Both calls pass, in order, the message, an empty string, False and ServiceSet.LocalServiceItem.DisplayName as the third and later arguments. The signature of LogEvent has probably gained an optional parameter in the fourth position, so these values now shift one slot to the left. The display name and flag then land on the wrong parameters. I need to confirm the new parameter list in cSyncCommon before editing.

The smallest fix is to leave that fourth argument empty with a bare comma. The new optional keeps its default, and the remaining values line up as before. Named arguments would also work, but the file passes positional arguments throughout, so I keep that style. Other LogEvent callers probably need the same check. A test should confirm that both events record the display name and flag in their intended fields.